Across the Multilingual.SystemControls handlers, local variables are named exactly like their types. For example, a variable called DataGridView holds a DataGridView, and the same pattern appears for ListView, TreeView, CheckBox and LinkLabel. This makes it hard to tell whether code refers to the type or the instance. These locals should follow ordinary camelCase naming so the handlers read clearly and consistently. Behaviour must not change.

In the DataGridView handler, each method casts control to DataGridView and stores it in a local also named DataGridView. Change does nothing with it. Controls allocates an array sized ColumnCount plus RowCount, fills the columns first, then places rows at an offset of ColumnCount. LanguageItems returns null, and Name returns the grid's Name. The same type-named-local pattern appears in the ListView, TreeView, CheckBox and LinkLabel handlers. C# resolves the ambiguity, so this compiles, but a reader has to work out each time whether DataGridView.Columns means a static member or the instance. The fix is to rename the local to dataGridView in every method. I prefer this to using var or dropping the cast, because it keeps each method's explicit typed cast as it is and changes only names.

This is purely a rename. The array sizing, the column-then-row ordering with its offset, the null from LanguageItems and the do-nothing Change all stay as they are. I keep the existing comment about slots, since it remains accurate. The same rename goes into the sibling handlers so they stay consistent, and other handlers not yet checked probably need it too. No test should see any difference. An existing test on Controls ordering, or on the Name and Font keys, should still pass unchanged.